In the audio EQ page, a group (group 2, say) can hold several saved profiles. When the user switches to another group and back, or restarts the app, that group's saved profile is no longer selected in the list. The band values show, but edits may land on the wrong slot. The group's remembered profile should be selected again each time the group is shown, so that later changes save to that profile.

When the group changes, the view model reloads EQ_modeProfile from Settings.Default.EQ_mode. It takes _eqGroupProfile from Items[_group] and writes _eqGroupProfile.indexApp into Settings.Default.EQIndex before saving. It never sets SelectIndex from that value, though. The ListView bound to the profile list probably drops its selection to -1 when the list it shows is replaced. That change most likely flows back through SelectIndex and can overwrite indexApp before it is read again. So I capture indexApp into a local right after taking _eqGroupProfile, before anything can reset it. Then, in the _group > 0 branch where the profile list is set up, I assign SelectIndex = indexApp. Group 0 keeps its current behaviour, because only groups above zero have saved profiles.

The test has to mimic the view by resetting SelectIndex to -1 whenever IndexName changes. It saves two profiles in group 2 and changes a band, then navigates away and back. It asserts that index 1 is selected and the band value holds. It then reloads settings and builds a fresh view model, and checks the group, the selection and the value. Finally it edits another band and confirms only profile 1 in settings changes, while profile 0 stays untouched.